On Linux the SDL splash screen shown at startup leaves the game in a bad state: once MonoGame starts in the same process, its shaders break. The splash should still appear, but without affecting the game's rendering afterwards.

`Show()` does three things in order. It calls `SDL_Init` with the video flag, then creates a borderless centred window, then creates a renderer with flag 0x1, which the comment calls SDL_RENDERER_SOFTWARE. Asking for a software renderer apparently isn't enough. SDL can still back the window surface with an OpenGL context, and that context is probably what later interferes with MonoGame's own GL setup and shaders. Changing the renderer flags doesn't touch that path. Trying to tear down GL state after the splash closes would be fragile. The narrowest fix is to tell SDL not to accelerate the window framebuffer at all, using the SDL_FRAMEBUFFER_ACCELERATION hint set to "0".

This needs one new P/Invoke declaration for `SDL_SetHint`, placed next to the existing ones. I'll ignore its return value. The hint has to be in effect before `SDL_CreateWindow` and `SDL_CreateRenderer` run, so I'll set it right after `SDL_Init`. I'll also add a comment explaining why, since the line looks pointless without context. To test it, show the splash, then let MonoGame load and draw with its shaders in the same process. The splash should still render, and the game's effects should draw correctly.